Some of the editor-mode and coil-state enum members are still written in SCREAMING_CAPS: SIMULATION, MONITOR, ONLINE_EDIT, ON, OFF and NOT_SUPPORTED. This clashes with the PascalCase convention the codebase is moving toward and makes the ladder view code harder to read. These members should take PascalCase names everywhere they are used, and rendering in monitor and simulation modes must look exactly as it does now.

In this view, the simulation-unsupported fill runs in two places. It checks `EditorMode == EnumEditorMode.SIMULATION && !rungElement.SimulationSupported`, then fills `rect` with a brush from `GetMonitorSimulationBrush(EnumMonitorSimulationCoilState.NOT_SUPPORTED)` after the outline is drawn. Nothing about that logic is wrong. The problem is only naming. Because enum members are compile-time symbols, renaming them to Simulation and NotSupported means every reference has to change with them. That covers the contact views, the download dialog's Ethernet check, and the pen and brush switch helpers, where Monitor, OnlineEdit, On and Off change too.

I'm keeping the rename to a limited set of members. MONITOR_REQUEST and ON_CONNECTOR_ONLY stay as they are for now, so those switches will temporarily mix naming styles. That is ugly, but it compiles. The risk is the usual one with enums: a missed reference breaks the build, which is loud, while anything that persists or parses the names as strings would break quietly. That possibility still needs checking. A test should confirm that simulation mode still fills unsupported instructions with the not-supported brush and still leaves supported ones unfilled.